Two things on the main window need to behave and stay behaving as a person expects. Ribbon check boxes and toggle buttons, such as the memo-wrap setting in print quick settings and list mode under Common › Edit, should look pressed once ticked, painted in the highlight colour. Right-clicking the grid should open the menu for the part clicked: a cell, a selected range, a row header, a column header, or the empty area below the rows. Each menu should offer its own working items; "增加行" under the range menu's "行" should add a row. Right-clicking a column header should not sort the table.

The shared test helper `Click` in `AppProject` sends only left-button messages: down and up, plus a double-click pair when `twice` is set. The Printing test base keeps its own copy of the same reflection trick in `RightClickCell`, sending right-button down and up. To test right-click menus on the main window I need right clicks in the shared helper. I'd rather give `Click` an optional `right` flag than copy that code again. The right-button messages sit at the same offsets from their button-down code as the left ones, so one base value with +1 for up and +2 for double-click covers both buttons. The wParam is 2 for the right button and 1 for the left, and 0 on release. `RightClickCell` then just calls `Click` with `right:=True`, and its reflection import goes away.

For the ribbon I want a visual check, not a property check, because the problem is what the person sees. I draw the owning strip into a bitmap and read the pixel at the item's top-left corner. Before a click it must not be `SystemColors.Highlight`; after `PerformClick` it must be. I loop over two items, a quick-setting check box and a toggle, so both kinds are covered.

For the context menus, each right click first closes every menu in `ContextMenus`, then takes the one left visible. A click inside a single cell must give "Cell". After `SelectBlock` selects two rows of one column, the same point must give "Range". That menu's "行" entry must be visible, and its "增加行" must grow `MainTable.Rows` to 3. The row header, the column header and a point 10 pixels below the third row's bottom must give "RowHeader", "ColHeader" and "Table". I compute that point only after the row is added, so it still falls in empty space.

A right click on a column header goes through the same grid message path as a left click, so it could trigger column sorting. Asserting `MainTable.Sort` is still empty at the end pins that down. Whether the menu code itself handles any of this correctly still needs a look against the real classes once the tests run.